A logged-in dealer can change the condition, mileage, price, comments and description of any vehicle, including another dealer's, just by posting its vehicle ID. The website links for it still get recorded too. Dealers should only be able to edit their own vehicles, so other dealers' listings stay intact.

Right now `UPDATE_VEHICLE` takes only a vehicle ID and the new values. It runs an UPDATE on `vehicles` filtered by `VehicleID` alone and returns nothing. The page handler calls it and then inserts website links whenever `Websites` is non-empty, so nothing ties the edit to the current user. I'll add the user ID as a parameter and join `dealers` on `DealerID`, requiring `d.UserID` to match. The method will return whether any row was affected, which tells the caller if the vehicle is the user's. I prefer putting the ownership condition inside the UPDATE itself over running a separate ownership lookup first. It is one round trip, and ownership can't change between the check and the write.

The caller has to pass `PortalUser.UserID` and skip the website inserts when the result is false. One edge case needs a look: depending on the connection settings, MySQL may count only rows whose values actually changed. If so, re-saving an owned vehicle with identical values could return false and skip its links. A test should post `updatevehicledetails` for another dealer's vehicle. It should then check that its description is unchanged and that no `vehicle_websites` rows appear for it.